Orders that come in without a customer attached, or whose customer has no default email address, make the order service crash while it builds the customer request. Those orders should still be processed, leaving the customer id, email and locale empty rather than failing the whole order.

CreateCustomerRequest takes orderNode.Customer with the null-forgiving operator. It then dereferences customer.Id, customer.DefaultEmailAddress.EmailAddress and customer.Locale directly. Shopify orders can lack a customer, for example guest or some POS and draft orders, and a customer can lack a default email address. In either case this throws a NullReferenceException, and the order never reaches Sage. The fix is to stop asserting non-null and use null-conditional access for the customer and for DefaultEmailAddress. The request then carries nulls while ShopId, CustomerGroupId and the mapped address are still filled in.

This assumes CustomerRequest's CustomerId, Email and Locale accept null. I need to confirm they are nullable and check how downstream customer lookup or creation treats a missing id or email. It may need to fall back to the address or skip creation. I am choosing not to skip building the request entirely, so the address is still mapped. Tests should cover an order with no customer and a customer with a null DefaultEmailAddress, and assert that no exception is thrown and the fields are null.